In the custom control that renders the Flash video player, the local variable holding the FlashVars query string is named varAlVideoAnnotationReferences. The name says nothing about what the variable holds: a string of key/value pairs written into the FlashVars param of the embedded object, in both rendering branches. Anyone reading or changing the render code has to trace it to the writer.Write call to learn its purpose. The wanted outcome is a name that says it is the FlashVars string and follows the str prefix used by its neighbours. Behaviour and markup must stay exactly the same.

The render method declares three string locals side by side: strLocalizedStrings, strContentURL, and varAlVideoAnnotationReferences. In each of the two branches it builds the third one by concatenating key/value pairs such as "lostrs=", "&lname=" and "&luserName=" in one branch and "lostrs=", "&log=" and "&fn=" in the other. That string is then used in exactly one place per branch, as the value of the FlashVars param inside the emitted object tag. So it is the FlashVars payload and nothing else. Its name suggests video annotation references and uses a "var" prefix that nothing else here uses, which misleads readers.

I'm renaming it to strFlashVars. That matches the str prefix of its siblings and names the thing it becomes in the markup. A shared helper that builds both strings would be a bigger refactor. The two branches use different key sets and different object tag attributes, so merging them isn't worth the risk for what is purely a readability fix.

The variable is a method local, so its declaration, its two assignments and its two uses in the FlashVars param writes are everything that must change. No other file can reference it. The comments about EncodeSpecialCharacters and key names refer to the contents, not the variable name, so they stay as they are. Nothing about the string's contents, order or encoding changes. A test, if one exists or is added, should render the control in each branch and check that the FlashVars param value is byte-for-byte what it was before, including the "True"/"False" formatting for ReadOnly.